The demo host has two export helpers, one for the demo ECU configuration and one for the demo VEcu implementation. They repeat the same steps: make the file name absolute, turn off interactivity, export, report the result and print the file. Only the source of the export options differs. The shared steps should live in one place, so a later fix or tweak cannot land in one export path and miss the other.

Today `Export(string)` and `ExportVEcu(string)` each fetch the active project from `ProjectManagerComponentAccess.ProjectManager`. One builds options from `EcuConfigurations.First()`, the other from `VEcuImplementations.First()`. Each then sets `A2LFileName` to `Path.GetFullPath(fileName)` and `Interactive` to false, calls `Services.ExportA2LFile`, and writes "exported: …" to the console. `Export` then calls `PrintFile` on the resulting name, and `ExportVEcu` probably does too. That is the same tail copied twice, and only the first one carries the note about the absolute path, as a file dialog would give it. I want a private overload `Export(IA2LExportOptions, string)` that owns that tail. The two private helpers then shrink to expression bodies that only pick the options.

I considered passing a flag or a selector into one method. Handing over ready-made options is simpler, and it keeps the difference between the two helpers visible at the call site. The note about the absolute, non-interactive export moves to the shared overload, where it now holds for both paths. Overload resolution is unambiguous because the parameter counts differ. Nothing else should need to change, since both callers keep their signatures. A check should confirm that both exports still write to the absolute path without prompting, print the "exported:" line and echo the file contents.